For BREEAM, ASE results come out wrong. The lit area is correct, but the calculation area, and with it the lit percentage and the pass/fail, does not reflect the grid that was actually simulated. That grid sits inside the perimeter offset. Under LEED it works. BREEAM ASE should report the lit share as a fraction of the grid area inside the offset and fail rooms over the allowed percentage. It matters because the wrong base gives misleading compliance verdicts.

In the CBDM post-process, the total top-level grid area is written to room.ClimateCalcFactors[Regulation][CalcType].Result[2], keyed by whichever regulation is running. The ASE results class probably reads that area from the LEED slot under either regulation. So for a LEED run the write and the read meet, but for a BREEAM run the area goes into the BREEAM slot and ASEResults finds nothing useful. The calculation area, and from it the percentage and PassOrFail, then rest on the wrong number. I should confirm this by looking at ASEResults.

I could make ASEResults read the slot for its own regulation. But it apparently keeps its LEED-slot lookup on purpose for both regulations, and other consumers of that slot may assume the same. The smaller, consistent fix is to always write the area into the Regulations.LEED slot. I'll update the comment to say why. I still need to check that ClimateCalcFactors[Regulations.LEED][CalcType] exists for a BREEAM-configured room once SetClimateDaylightCriteria has run. If it didn't, the write would throw.

A test should take a 5 m room with eight interior grid points of 2 m² each, 16 m² in total, inside the 0.5 m offset. One point is lit at 1200 lux for all 300 hours and the rest at 200. It runs the BREEAM ASE post-process for the proposed group. It should assert LitAreaPr of 2 and CalculationArea of 16, that is 12.5 %, which is over the 10 % allowed. With that, PassOrFail should be 0.